The doc comments on the LockAll and UnlockAll extension methods call their parameter "a list of lockonds". That is a typo, and it also misstates the type, since the methods take an array of LockedDoor. The summaries should describe the real argument plainly, so tooltips and generated docs read correctly.

LockAll and UnlockAll are extension methods on LockedDoor[]. Each runs a foreach over the doors to start that door's locking or unlocking sequence. Their XML summaries say "a list of lockonds", and "lockonds" is not a word anywhere in the codebase. The wording is also off because the receiver is an array, not a List. This fits a wider cleanup of misspelled identifiers in the project: GetInvulv and SetInvulv become GetInvuln and SetInvuln, HasZoneTransistionBeenHandled becomes HasZoneTransitionBeenHandled, and _roomssVisited becomes _roomsVisited.

I'll change only the comment text, to "an array of locked doors". I won't touch the method names or signatures, so no call sites change. Unlike the Invuln and Transition renames, which needed updates in DeathCheck, CameraFollow and PlayerTests, this edit touches only comments. No test is needed beyond the project still compiling.